The demo scenes each build their UI objects by hand, repeating the same steps of creating an object, giving it a rect, parenting it, sizing it and adding a component. The review scene should build its canvas and status text the same way as the other scenes, so the scene setup stays short, consistent and easy to change in one place.

Right now ReviewScene creates a "Canvas" object by hand with a RectTransform and a Canvas, and leaves the canvas size at its default. It then creates "StatusText" with a 600 by 200 sizeDelta, parents it to the canvas with worldPositionStays false, and adds the Text that becomes demo._textBlock. MarketingScene repeats the same canvas steps, and its Label does the rect work again. BookShelfScene already has an Add<T> helper with a name, parent, x, y, w, h signature. Rather than copy that helper into every scene, I'm moving it into the shared Scenes class as Ui<T>, so BookShelf, Marketing and Review all call one routine.

One behaviour change matters. The canvas now gets a 1024 by 768 sizeDelta at the origin, where before its size was left at the default. A root Canvas probably drives its own rect anyway, but that still needs a look. A null parent is fine because SetParent(null, false) keeps it at the root. The helper adds T after parenting, just as the old code added Text after SetParent. A test should check that StatusText is a child of Canvas, has anchoredPosition zero and size 600 by 200, and that demo._textBlock is the Text on that object.